The test suite for the game's shared libraries covers only one behaviour today: an animation that loops "breath" and fires a finish callback. Two other behaviours players notice right away have no tests. The first is that voice and background music should play at the volumes from the user's settings, and should react to later volume changes and to stopping. The second is that the gacha reveal animation should pause after its opening until the player taps, then play to its end and report that it finished. Tests are wanted so that regressions in either behaviour are caught.

The test class has one fact at present. It resets the engine, checks that the current animation is "breath" and loops, runs the engine for two seconds and expects the finish counter to reach one. Nothing in it touches AudioPlayer or GachaAnimationPlayer, so volume handling and tap-to-continue in the gacha could break without any test failing. I'm adding two facts. I'm not extending the existing one, because each behaviour needs its own setup and its own engine reset.

For audio I start from a clean singleton: Engine.Reset, then AudioPlayer.DestoryInstance, then GetInstance. The odd spelling is the existing API, so I use it as it is. I build a SettingInfo with three distinct volumes (0.3, 0.6, 0.8) and push them into VolumeBGM, VolumeSE and VolumeVoice. Distinct values mean a swapped channel would show up. Instead of loading real assets I set voiceLoader and bgmLoader to delegates that call done synchronously with clips made by AudioClip.Create. A small Clip helper keeps that short. Because the loaders are synchronous, PlayVoice(12, 5UL) and PlayBGM(7UL) should leave sources on SoundManager.Instance right away.

I find each AudioSource by clip name with Single. That also pins down that each clip gets exactly one source. The voice source should be playing at 0.8. The BGM source should be playing, looping, at 0.3, and CurrentBGM should be 7. I then change VolumeBGM to 0.1 to check that the running source follows the setting and not just the initial value. Finally StopAll should stop the BGM and reset CurrentBGM to BGM_ID_NONE. The voice loader returns two clips but I only assert on the first, since the order in which later clips play is not what this test is about. Single needs System.Linq, so I add that using.

For the gacha I instantiate the gacha_animation_object prefab through Assets.NewPrefab, add GachaAnimationPlayer, and count calls to finishCallback. I call PlaySingle with a CHARACTER item. Then I check four things. RunUntilIdle returns true. The callback has not fired yet. The BoxCollider is enabled, which shows the player is waiting for a tap. After Engine.Send(go.name, "OnMouseDown") and another RunUntilIdle, finished is exactly 1. Checking for exactly one also catches a double callback.